The analysis code spreads one idea across several overlapping enums. Entry and node kinds (a directory kind, plus names like Folder and Independent) and metadata states (Available, Present, Complete, Known) each exist in more than one form, and which value counts as "known" depends on where you look. This makes comparisons fragile and hard to reason about. The code should settle on one kind enum and one measurement-state enum everywhere, keeping the current behaviour.

In this comparison code, two places test node kinds. The directory-name lookup returns null for anything that is not a directory. The frame-building walk reads children only for directories, and it presets a frame's amount to Unknown when a non-directory has no relations, when the node's metadata state is not Complete, or when the node is excluded by policy. It does this with `AnalysisNodeKind.Directory` and `AnalysisMetadataState.Complete`. Other files now converge on `AnalysisKind` and `MeasurementState`, and the new `AnalysisEntry` defaults its `MetadataState` to `MeasurementState.Complete`. So I move these checks to `AnalysisKind.Directory` and `MeasurementState.Complete`. The old enums would then no longer have a caller here, and they would stop compiling once they are retired.

I am not adding adapters or conversions between the old and new enums. Keeping both alive is exactly what caused the drift. The main risk is meaning. The Unknown preset must fire for the same set of nodes as before, so Complete in the new enum has to mean what Complete meant in the old one. I should also check the sibling sites in the other partial that now test `AnalysisKind.Directory` where `Independent` was used before, because that is a semantic shift worth confirming. A test should pin two things: a directory with incomplete metadata, or excluded by policy, still produces Unknown for itself and its ancestors; and a file with relations and complete metadata does not.